The immigration-procedure screens branch on procedure types by comparing IdTipoTramite with bare numbers: 39, 55, 56, 57, 58 and 60. A reader cannot tell which procedure each number stands for without looking it up. The same numbers are repeated across many forms, so a typo or a renumbering is easy to miss. I want every one of these checks to name its procedure type (travel permit, visa request, permanent and resident extensions, migratory-status change, work permit) and behave exactly as it does today. That makes the rules readable and keeps the forms consistent with each other.

Today this form decides a lot from raw integers. permisoDeViaje looks through a person's procedures for IdTipoTramite == 39 and stores the match in m_permisoViaje. When a procedure is loaded, type 55 with an empty IdPersona triggers CargarListaBeneficiarios. A type other than 55 fills the current-status labels from CalidadMigratoriaMaestro. Type 58 reads the SP notification document through ID_DOC_CEDULA_NOTIF_SM. Then several branches fill the reference-document fields. They either skip the "FIC"/"TAM" labelling for 55, or for 55 and 60, or they default to TARJETA ANDINA unless the type is 55. The comments already have to explain that "a type-55 procedure" is special, which shows the numbers alone say nothing.

The cause is not a logic error. It is that the meaning of each code lives only in people's heads. The same numbers appear in sibling forms too: the approval flow, the extension screen, the decision form and the button-enabling logic. Replacing them in one file only would leave the codebase half-translated. So I am changing them all together, against the shared enum TipoTramiteIMN in Torbeto.Sim.Comun. Its members are PERVIAJE, SOL_VISA, PRO_PERM, PRO_RES, CAM_CALMIG and PER_TRAB, matching 39, 55, 56, 57, 58 and 60. I need to confirm each member's underlying value against those numbers before relying on it. A wrong value would silently change which branch runs, and nothing would fail to compile.

I considered private constants in each form. They would multiply the duplication the change is meant to remove. I also considered changing IdTipoTramite on TramiteInm to the enum type. That touches the entity, the remote service contract and serialization, which is far more than a readability fix. Casting the enum member to int at each comparison keeps the entity and the service untouched. It also keeps every condition's shape identical. In this file I write the fully qualified name so I don't need a new using directive. Other forms that already import the namespace can use the short TipoTramiteIMN.

The edge cases are about keeping behaviour exact. The "!= 55" and "!= 55 && != 60" conditions differ on purpose between branches. I must translate each one as it stands, not unify them. The compound check on SOL_VISA with an empty IdPersona must keep both parts. Other magic numbers in neighbouring code, such as nIdCalActu == 41 || 227 in the extension form, are migratory-status IDs, not procedure types. They stay as they are. They are a different domain, and this enum should not absorb them. Comments that still say "type 55" or "types 56, 57 and 58" remain accurate. I leave them alone rather than rewriting prose in the same pass.

Beyond the forms I've listed, I should search the rest of the interface project for IdTipoTramite compared with a literal, and for tiptramite calls that switch on numbers. That way the conversion is complete rather than partial. Some of those files may be outside this pass, so I'll note which remain.

For testing, the most useful check pins the enum values themselves. It asserts that PERVIAJE, SOL_VISA, PRO_PERM, PRO_RES, CAM_CALMIG and PER_TRAB cast to 39, 55, 56, 57, 58 and 60. That catches any future renumbering. Beyond that, I would load one procedure of each type in this form. I'd check that the beneficiary list appears for a person-less visa request, that the status labels appear only outside visa requests, and that the reference document defaults to TAM only when the type is not a visa request.